The service host announces its endpoints to the discovery proxy at startup, retrying until registration succeeds, and announces them offline when it closes. Each announcement attempt opens a net.tcp announcement client that is never closed, so every retry and every shutdown leaves a channel dangling. Over a long retry loop against an unreachable proxy this can pile up open connections and resources. The client used for each online attempt and for the offline announcement should be released once it has been used. This should happen whether the announcement succeeds or throws, and without surfacing new errors.

Today the online registration runs inside a task that loops while IsRegistredToProxy is false and the retry budget (proxyNbRetry, where -1 means unlimited) isn't exhausted. Every pass builds a fresh AnnouncementEndpoint and AnnouncementClient from the configured ProxyAddress and ProxyPort and optionally sets Windows credentials from ProxyDomain. On failure the catch decrements the counter and the loop tries again. OnClosed does the same for AnnounceOffline across Description.Endpoints. In neither place is the client ever closed. With unlimited retries and a proxy that is down, that adds one abandoned client per iteration.

The client is declared inside the try, so neither the catch nor any cleanup can reach it. I'll hoist the declaration above the try, initialised to null, and add a finally block that releases it. The finally has to cover both the success path and the failure path. A failed attempt is exactly where leaking matters most.

I'm not wrapping the client in a using block. For WCF communication objects, Close can throw when the channel is faulted, and in a using that exception would escape from Dispose. It could also hide the original error. Instead I'll use a small static helper that returns early on null and attempts Close. If Close throws, it falls back to Abort through ICommunicationObject. A null check is needed because the endpoint or URI construction can throw before the client is assigned. The helper lives under Private Methods so both call sites share it.

One thing to watch is that the finally runs on every loop iteration, so each retry gets a fresh client and never reuses a closed one. That's fine, since the loop already creates a new client each time. The odd trailing semicolon after the while and the unconditional "succeed" log lines are outside this concern, and I'm leaving them alone. A test should check three cases: a failing announcement still leads to the client being closed or aborted, a Close that throws is swallowed and followed by Abort, and a null client is a no-op.